When the server returns a waiter colour with no alpha byte, such as 0x00FF8000, the app stores a short, wrong hex string instead of "#ff8000". This affects the splash-page auto-login and the login page. Both should always produce the full six-digit RGB "#rrggbb" so the waiter's colour shows correctly.

On startup, after the stored PIN logs in again, the splash page builds CuloareHex by taking System.Drawing.Color.FromArgb(data.Culoare).Name, dropping its first two characters and prefixing "#". It then saves the reply as the single local user row. The existing comment assumes Name is always eight hex digits with alpha first. In fact Name leaves out leading zeros. So 0x00FF8000 comes back as "ff8000", dropping two characters leaves "8000", and "#8000" is what gets stored and used. The same thing can happen when the alpha is nonzero but below 0x10, where Name is seven digits.

I will left-pad Name to eight characters with '0' before removing the alpha pair. This keeps the existing Name-based approach and the catch block around it, instead of switching to a different formatting route. A colour of 0 then yields "#000000". LoginPage builds CuloareHex the same way, so it needs the same fix, and both comments need correcting. The test should start with a stored PIN against a server that returns Maria Rus with an alpha-less colour. It should check that the current user's name is set and that the saved CuloareHex is "#ff8000".